The transform chart in IcaGui is drawn with a line type of `Normal`, which no longer fits how the charting API is used elsewhere. New EIS views draw their curves with `LineType.Line`. The transform plot should draw its curve through the same line type so it renders consistently. The file's stale `using` directives should also be cleaned up.

The transform plot clears `TransformChart` and adds a single light-blue line with `LineType.Normal`, no markers and width 2. It then adds the x/y points and zooms to 100%. Newer chart code, such as the blur estimation view, calls `AddLine` with `LineType.Line` for plain curves. The `LineType` enum probably no longer offers `Normal`, or `Line` is now the intended name for a plain polyline. Either way, this call should use `LineType.Line`. Colours, marker type, width and the remaining arguments stay as they are, so only the line style value differs.

While touching the file, I'm dropping the `RalnoZa.Controls` and `ExtensionMethods` usings. They look unused, in line with the using cleanup happening in other files. The build will confirm nothing relied on them. It's still worth checking whether other `LineType.Normal` call sites exist elsewhere. A test or manual check should confirm that the transform curve still renders as a continuous line and that the chart zooms to fit.